Callers of the database layer compare return codes against a mix of names: STAT_OK, Success, OK, Properties.Errors.Success, DBOperationError.NoError and DataResult.Success. The project should use one return-code type with one success value everywhere. That way every caller checks success the same way and the code builds consistently.

In this form's save handler, the result of DepartmentCopyRecipientDB.DeleteAllCopyRecipientItems and of each DepartmentCopyRecipientDB.AddNew call is compared against ReturnValue.STAT_OK, and any mismatch throws. Other forms check success against ReturnValue.Success, ReturnValue.OK, DataResult.Success, DBOperationError.NoError or Properties.Errors.Success. The ReturnValue enum that lives in the shared definitions file has the members NoError, NoRowsFound, UndefinedError and MoreThanOneSenderFound. It is being moved out of that file, so I standardise on NoError as the single success value. STAT_OK is not among those members, so this comparison should become NoError.

I am not adding aliases for the old names. They would keep the inconsistency alive. Instead I update every caller. The control flow here stays the same: any non-success result still throws and is handled by the existing catch. The DB methods' declared return types probably also need a look, so they return ReturnValue and the comparisons compile. A build of the whole project is the main check. A test could also confirm that a failing AddNew still aborts the save.